When a package needs its licence accepted, it is held outside the plug-in folder until the user answers. If the program closes before the user answers, the held package is never offered again. It sits unused and cannot be installed. After a restart, the program should ask about such packages again, so that accepting the licence then completes the installation.

At present, the install action checks the licence through the licence manager. If the licence is not yet accepted, it moves the package into a folder beside the install path: the install path with ".unaccepted" appended. The path goes into the in-memory heldPackages dictionary. That dictionary only lives as long as the provider, so a new provider knows nothing about the folder. I will compute the held folder path once in the constructor and store it in a field, so that install and refresh agree on it. At the end of Refresh, after PackageListUpdated, I will read the held folder as a folder NuGet project. Each package that has a licence URL and is not already in heldPackages gets added, and UpdatedLicenses is raised with a licence for each. Skipping ids that are already held keeps repeated refreshes in the same run from asking twice. I would rather rescan on refresh than persist a separate list, because the folder itself already records what is held.

The test needs a second provider built the same way the program builds one at startup. I will move that construction into a helper used by the constructor. The test then installs a package with a fresh licence text, so it is held. It makes a new provider, refreshes it, and expects exactly one licence to be offered. After accepting that licence, the package should be in the installed folder.